GameController opens, hides and toggles popups and UI elements through PopupManager and MenuController using bare integer indexes such as 33, 30, 26, 9 and 2. Nobody reading the code can tell which panel or button each number means, and when the popup or UI lists are reordered, these calls quietly start pointing at the wrong object. The calls should name the intended element, such as the quit panel, the popup overlay, the save-me panel or the back button. Behaviour must stay exactly the same, and the code should be easier to read and safer to change.

Today GameController talks to its UI singletons through magic numbers. On Escape in the shop it forces index 30 and shows index 33. On game over it hides the main-specific 26 and MenuController's 9. In checkIfSave it disables interactable 2 and shows popup 1. It toggles 7, 12 and 2 when the player is hit. It shows 16 when the player lacks granny panties, and checkOnResume hides 33, 32 and 30. Each number is a position in PopupManager's popupList or in MenuController's UI list, so the meaning lives only in the scene's list order and in whoever remembers it.

The fix is to refer to these slots by named enum members, PopupManager.POPUP and MenuController.UI, cast to int at the call site. Those names also have to cover what ShopHandler, DataManager and PopupManager itself use. I am keeping the int-taking method signatures as they are rather than changing ShowOnIndex and the rest to accept the enum. Those methods are probably also wired to inspector button events that pass ints, and widening the change to every signature and serialized hookup is more risk than this cleanup needs. The cast is a bit noisy, but it keeps the runtime behaviour byte-for-byte identical.

The mapping has to be exact, because a wrong member turns a harmless rename into a UI bug. From PopupManager's own usage I know 15 is mediumPanel, 26 is panelOverlay, 30 is popupOverlay and 32 is mediumPanelOverlay. From the other callers, 33 is quitPanel, 1 is saveMePanel, 16 is OutOfGrannyPanty, 25 is logPanel and 18 is GainGP. On the MenuController side, 2 is back, 9 is grannyGame, 7 is powerBtn and 12 is powerBtnImage. One subtlety is that MenuController.Instance.ShowSpecific(2) and toggleInteractable(2, …) both become UI.back. That only holds if ShowSpecific and toggleInteractable index into the same UI list, so I need to check that in MenuController. The same goes for HideSpecific versus HideMainSpecific on PopupManager: HideMainSpecific(26) and HideMainSpecific(30) resolve through POPUP as well, which assumes both methods index popupList.

The enum values must be explicitly numbered, or declared in exactly the list order, so that each cast produces the old integer. If anyone reorders the enum without reordering the scene lists, things break just as before. The names don't prevent drift, they only make it visible. Also, enum members such as OutOfGrannyPanty and ConfirmBuyGP don't follow the lowercase style of the others. I'll keep them consistent with however the enum is declared rather than rename them here.

The other callers, ShopHandler, DataManager and PopupManager's internal uses of 15, 32 and so on, get the same treatment in the same pass, so no literal index survives that could silently disagree with the enum. The PopupManager summary comment that mentions "15 … 26, 30 and 32" should describe the overlays by name instead.

For testing, there is no behaviour change, so the check is equivalence. An edit-mode test could assert that each enum member's integer value equals the literal it replaces, for example POPUP.quitPanel is 33, POPUP.popupOverlay is 30 and UI.back is 2. Better still, it could assert that popupList[(int)POPUP.x] is the GameObject with the expected name in the scene, which would catch future reordering. A manual pass should cover Escape in and out of the shop, game over, the save-me flow with enough and too few granny panties, and resume, to confirm the same panels appear.